Plug-in static events and the Everyplay recorder instance survive from one test's game to the next. Today individual test classes clear some of them by hand, and they miss the rest. Each game start in the test harness should behave like a fresh process, so that every test is isolated without per-test cleanup.

Right now, TestGame's start routine disconnects Photon, resets EngineHost, optionally clears PlayerPrefs, and starts the scene. Static delegate fields on plug-in classes such as AndroidInAppPurchaseManager and Everyplay are left untouched. Because the handlers are static, they outlive the scenes of earlier tests. JBGPPaymentManager.init adds its handlers on every home entry, so stale handlers pile up. BagTests and PurchaseTests work around this by nulling a few named fields, such as ActionProductPurchased, ActionProductConsumed, ActionBillingSetupFinished and ActionRetrieveProducsFinished. That list is partial and has to be repeated in each test. EveryplayController.mInstance also persists between tests.

I want the reset in one place, in the start routine. Listing fields by name would miss any event added later, so I clear every static field of delegate type on both classes by reflection, public or not. I also null mInstance. With that done, the manual clearing in BagTests and PurchaseTests can go. One thing still needs a look: any static delegate field that a plug-in expects to be non-null before its own init runs. A test should show that a purchase handler fires exactly once after several home entries across tests.